GetFacesAll returns faces from a family's symbol geometry, so for family instances the faces sit in the family's local coordinates and ignore the instance's placement. Callers need faces positioned where the element actually is in the model, so the results line up with other model geometry.

Right now GetFaces walks a GeometryElement. When it hits a GeometryInstance, it records instance.Transform into the ref parameter t and then recurses into instance.GetSymbolGeometry(). Symbol geometry is expressed in the family's own coordinate system, so every face GetFacesAll returns for a placed family is untransformed. The caller gets no transform back, because GetFacesAll passes a throwaway local t. The cleanest fix for this entry point is to recurse into GetInstanceGeometry() instead, which Revit already returns in model coordinates.

I don't want to change the other caller, the part-based overload with its own Options. It probably depends on symbol geometry and on t, so I'm adding an optional flag that defaults to false and is passed through the recursion so nested instances behave the same way. Only GetFacesAll sets it to true. Whether references computed with ComputeReferences stay usable on instance-geometry faces still needs checking. A test should place a family instance away from the origin and confirm the returned faces lie at the placed location.